Pressing B on the main menu should drop back to the "press start" prompt with no menu still open, and pressing Start should then open the main menu again. Today the menu engine still reports the main menu as current after backing out, so the title screen's state is misleading.

The startup test only checks that loading finishes, the title screen is reached and storage goes idle. Nothing covers backing out of the main menu. In MenuEngine, leaving with leaveMenu(null) resets menuCounter but leaves currentMenu as it is, unlike the path where a selection ends with no next menu. So getCurrentMenu keeps naming the last menu. Setting currentMenu to -1 there brings the two exit paths into line, and I'll update the comment that describes the old behaviour.

I'll extend the existing test rather than add a new one, since the game is already loaded at that point. I'll also rename it. The test goes to the main menu and holds B, then waits until pressStartZoom is 0 and getCurrentMenu returns an empty string. It then holds Start and waits for "Main Menu" with GameHost.onMenus() true, which shows the round trip works. pressStartZoom is a private static field on TitleScreen, so I'll read it through reflection. That avoids widening the production API just for a test.